When running under Mono, right-clicking the country box of a certificate item row brings up the stock Undo/Cut/Copy/Paste text menu first, as a modal popup, instead of the certificate item menu. That menu holds the entry to pick a country from the country list. Users need the right click to go straight to that menu so they can choose a country, and a test should cover this path.

Today the item row control sets tbCountry.ContextMenuStrip to the owner's cmsCertificateItem. But the TextBox still carries its own default ContextMenu. Under Mono that menu is shown modally before the strip, so the country chooser is hard to reach. The simplest fix sits next to the line where the strip is assigned: also set tbCountry.ContextMenu to null, so only the strip remains. I do not want to subclass the TextBox or intercept the right click myself. Clearing the built-in menu keeps the change to one line and leaves other fields alone.

In the editor test, the item row used to be typed with "FR" as the country. Now I stop typing after the cost, then check by reflection that Mono's context_menu field on tbCountry is null. Next I send WM_CONTEXTMENU (0x7B, lParam -1) through WndProc. I assert that cmsCertificateItem and its fis_mi_choose_country item are visible, click the item, and inside the FrmCountryList choose via btnChoose_Click. Finally I check that the first item's Country is "FR".